The Level 47 and Level 50 tests only check that pressing a zoom hotspot switches to the expected camera. They say nothing about whether either level can be solved. I want them to exercise each level's first puzzle instead. For Level 47 that is ringing the bells in the right order. For Level 50 it is moving the mover round to the dot. Each test should confirm the first door opens only once the full solution is entered, so regressions in puzzle logic get caught.

Right now the tests start levels 47 and 50, press `platform1LeftZoom` or `leftZoom`, and assert the current camera is `camFirstMid` or `camDoorLeft`. That is navigation only. I'll replace both with puzzle tests, and each one asserts both sides of the threshold. Entering only part of the sequence must leave the door unopened, and entering the final step must open it. A test that checks only the end state would pass even if a shorter or wrong sequence opened the door.

For Level 47, pressing `doorStartRight`, `doorStartRight`, `doorStartLeft` should leave `quests["SolveBell1"]` false. One more `doorStartRight` followed by some frames should set the quest and stamp `doorFirst`. I let 60 frames pass because the solve probably resolves over an animation or delay rather than instantly, though I should check how long the bell logic actually needs. Level 50 works the same way. `p1Button4`, `p1Button4`, `p1Button2` with two frames must not stamp `p1Door`, and a second `p1Button2` with two frames must stamp it. The short frame waits give the mover's movement a chance to settle before I check `wasStamped`. No production code needs to change. I'm relying on the existing `Play` helpers and on `LevelBase.wasStamped` and `LevelBase.quests`.